The file-system plumbing behind FileServerUser is hard to read and maintain. The user's stored file system, the path-existence check in SetFileSystem, and the per-session wrapper returned by GetFileSystem all go through internal types and members whose names are unclear (tcqfe, hcisc, ykcdk, stune, mlkrd). Nobody reviewing this code can tell what they do without tracing them. These internal types and members should get descriptive names across the namespace so the code states its intent. The public surface of FileServerUser and the server's runtime behaviour must stay exactly as they are.

FileServerUser keeps a per-user file system in fileSystemApi, typed as ojexk.tcqfe. SetFileSystem builds one from a FileSystemProvider. When the provider is an IApiProvider, it asks for two APIs: hcisc and IFileSystemSource. Unless skipVirtualRootPathCheck is set, it then checks the virtual root by calling ppi.ykcdk on a NodePath made from ppi.stune, a colon, and the root path. GetFileSystem copies the file system and the root path under a lock, may wrap the file system in UserFileSystemRunAs, and returns an mlkrd built from the server, session, file system, root, user and logger. The logic is fine. The names are the problem.

So I am renaming, not redesigning. From how each type is used, the names are clear. tcqfe is the file-system interface, so it becomes IFileSystem. hcisc exposes an existence check and a provider name, so it becomes INodePathApi, with Exists and ProviderName. mlkrd is the class that authorizes each operation and logs its outcome per session, so it becomes SessionFileSystem. I considered keeping the opaque names and adding comments, but comments drift, and the interfaces are shared across many files anyway. The renames have to land together: the interface declarations, ISubsystemContext.GetFileSystem, the session file system class with its rooted provider and resolved-path types, the error enum, and the SFTP status codes. I will leave alone members I can't name with confidence, such as wrgei and zkquy.

I must keep the behaviour identical. The existence check still builds the path from the provider name, a colon and virtualRootPath. The order stays: the skip flag is still read before the check, and the check still runs only when both APIs are present. The null-provider path is unchanged: fsa stays null and GetFileSystem falls back to the server's file system. The RunAs wrapping and the lock-copied pair are untouched. Everything renamed is internal, so FileServerUser's public signatures do not change.

Tests should confirm that SetFileSystem still throws "Existing path required." for a missing root when the check is enabled, and accepts that root when SkipVirtualRootPathCheck is set. They should also confirm that a provider-less call with no root path still throws the argument exception, and that session operations still go through authorization and raise access denied when refused. A full build across the namespace will catch any reference I missed.